In the main menu's restaurant carousel, stepping back to a locked restaurant and then swiping onto an owned one leaves the share button hidden on the owned restaurant. Owned restaurants should always offer sharing (and the leaderboard) again, so players can use them.

When the carousel settles on an owned restaurant, MainMenuController's unlocked branch turns playButton on and unlockButton off and sets whether shareGem is enabled. It never reactivates shareButton or leaderboardButton. The locked branch probably hides them, so after a tap back to a locked last round they stay off for every owned round after it. The fix is to turn both buttons back on in the unlocked branch, next to playButton. That is better than toggling them at each call site because every settle on an owned restaurant passes through that branch. The shareGem rule stays as it is.

The browsing test already taps left and swipes twice. I'll extend it to check that the first drag, the one that lands on scenario 0, reports "MainMenuController/shareButton: on". The two swipes must stay single steps. CanSkipScreen currently ignores velocity, so it also needs to require velocity above skipScreenVelocityThreshold. Otherwise a slow swipe could jump two pages and break the step-by-step landing the test expects.